The methods that build and fill the negative-outcome temp tables for production order generation use placeholder names for their SQL builders: numbered names like sql1, sql2 and sql3, and a second sql2 in a different method with a different role. Reading these methods means tracing each builder back to find out whether it holds a column list, a values list, the master insert or the slave insert. I want the builders to have names that say what they hold. Generated SQL and behaviour must stay exactly the same. This is part of a wider naming cleanup.

Two methods are involved. The method that creates the negative-outcome TempTable1N builds the master SELECT INTO in one builder, sql, and the slave SELECT INTO in another, sql2. The slave holds RelationInfoErrori, IdErrore, Errore and TipoErrore. Both strings go to CreateTempTable1N together with a PropertyRelation on RelationInfoErrori. RiempiTabelleEsitoNegativo then fills those tables using four builders. sql is the master INSERT. sql1 holds only the column list and sql2 only the parameter list, and both are formatted into sql. sql3 is the slave INSERT that runs once for each MessageItem.

There is no functional defect here. The problem is readability. sql2 means "slave table definition" in one method and "values clause" in the next, so grepping for it is misleading. The numbers also give no hint that sql1 and sql2 are fragments spliced into sql rather than statements of their own. In the fill method I will call them colonne and valori, because they are the column list and the values list of the master INSERT. sql3 becomes sqlRighe, since it inserts the error rows. In the creation method sql2 becomes sqlSlave, which matches the Master/Slave wording that TempTable1N already uses. I leave sql as it is in both places. It is the main statement, and the name is clear once its companions are named.

I considered folding colonne and valori into a single literal and dropping the extra builders. That would change the shape of the code, not only its names, and it goes beyond a rename. The other files in this cleanup also stick to renaming locals and removing clutter, such as redundant casts, a throwaway result variable, and the misspelled dataParemeters with its dead initializations. Keeping to pure renames here makes review trivial: each line maps one to one, and the SQL text passed to ExecuteCommand and CreateTempTable1N is byte-identical.

The edge cases are about making sure the rename is complete and does not capture anything. Every use of each builder has to be updated. That includes the AppendFormat arguments that splice colonne and valori into sql, the ExecuteCommand call inside the loop, and the sql2 argument passed to CreateTempTable1N. None of the new names may clash with existing locals in these methods. Those locals include db, relationInfo, dataParameters and counter in the fill method, and sql and joinIn in the creation method. I will leave the relationInfo format and the shared dataParameters used inside the loop untouched. The SELECT for Errore uses REPLICATE(100, '') with an argument order that is unclear to me. It deserves a separate look, and I will not change it in a rename.

Nothing outside these two methods should need to change. The builders are locals, and the public surface stays the same. That includes the TempTable1N that is returned, its table names, its columns and the relation key. Callers and any report reading EsitoNegativo are therefore unaffected.

A test should pin down behaviour, not names. It would run the negative-outcome path with a RigaDocumentoSelezioniMaster and a MessageList of several items. It would then check three things. The master table gets one row keyed by the NumeroDistinta-Livello-Sequenza string. The slave table gets one row per message with the same RelationInfoErrori. TipoErrore holds the numeric message type. If an existing test or a captured SQL string covers this path, it should pass without modification, and that is the main check that the rename changed nothing.